The managed interop layer for the FD400 spectral component only lets client code react to the save notification. The component also reports when a spectrum is ready, when raw reflectance data (with a status code) is ready, when raw configuration data is ready, and when status data is ready. None of these can be subscribed to from .NET today. Applications that drive the instrument need these notifications to receive measurements and device state as they arrive, instead of polling.

Right now this file declares one handler type for the spectral event interface, `_ISpectralEvents_SaveEventEventHandler`, which takes no arguments. It sits just before the `eAPUInfo` enumeration. The component's other outgoing notifications carry data, and there is no managed signature for them. A subscriber therefore has nothing typed to attach to, and the event plumbing has no delegate to cast a handler to.

I'll add one delegate per notification, in the same style as the save handler and marked `ComVisible(false)`. The payloads come across as VARIANTs, so each one is an `[In]` object marshalled as `UnmanagedType.Struct`. The raw reflectance notification also passes an `[In] int Status`. I considered one general-purpose handler that takes an object array. I'm not taking that route: the connection-point sink probably dispatches each DispId to its own delegate with an exact signature, and separate types keep the parameters self-describing for callers. The parameter order and types have to match the component's event methods exactly, or the incoming arguments will be marshalled wrongly. I still need to check them against the type library.

These delegates are only the first step. The `_ISpectralEvents` dispinterface probably needs matching methods with the right DispIds. The `_ISpectralEvents_Event` interface needs the events declared, and the event provider and sink helper need to be wired to raise them. I have to review each of those. A test should subscribe to each event, trigger it from the component, and check three things: the handler runs, the VARIANT payload arrives as the expected managed object (probably an array), and the status value on the raw reflectance event is passed through unchanged.